The native string type is exposed under the opaque name `std.am`. Code that builds, reads, compares or frees strings, and the tests for it, is hard to read and easy to confuse with other `std` types. It should carry a meaningful, self-describing name everywhere it is used.

In these tests the string values are declared as `std.am`. That name says nothing about what the struct is. The struct is the MSVC-style string layout: a 16-byte inline buffer or a heap pointer at offset 0, the size at 16 and the capacity at 20. The tests rely on that layout directly through `Native.Read` and the offset-20 capacity check. Nearby types have the same problem: the map node, map pair and list node types are named like `bn`, `ge`, `bh`, `gj` and `gb`. I am renaming the string type to `std.basic_string` and giving the others descriptive names too. I am not adding a wrapper or alias, because that would leave two names for one type.

The rename is mechanical but has to be complete. All of these need to agree:
- the declarations in `StringTidy`, `StringAssign`, `StringTakeOver`, `StringCompare` and the pair destructors
- the `Native` and `Host` helpers
- the casts at offset 4 into `CSPHTTPClientResponse`

Nothing about the layout, the sizes or the behaviour changes. The existing tests on inline versus heap storage, ordering, and live-block counts should pass unchanged with the new type name.